After a successful push to Revit, the project's shared parameters file is not always restored to what it was before the import. For example, it is left changed when one of the workflow injection steps runs and then fails. The user's original shared parameters file setting should be put back every time, whatever the workflow steps did.

Right now the restore of the former shared parameters file sits in a finally block nested inside the if. That if checks FProjectInfo.WorkFlowCompatible, then TryToInjectWorkFlowParamsToProject, then TryToInjectProjectParameters. The finally only runs when all three are true. Injecting the params probably swaps the shared parameters file before it fails or returns false. In that case nothing calls RestoreFormerSharedParamsFile, and the user's file stays redirected. An exception thrown inside the injection calls skips it as well.

The fix is to put the try around the whole condition and make RestoreFormerSharedParamsFile the finally of that outer try. It then runs whether the condition is false, true, or throws. That means it now also runs when WorkFlowCompatible is false and nothing was swapped. I still need to check that RestoreFormerSharedParamsFile does nothing harmful when no former file was saved. A test should make the second injection step return false and assert that the original shared parameters file is back. It should also cover the incompatible-project path.